When the scene wires up animation-type fields, it names each new holder object with the type name plus a number taken from a private per-type counter. That counter does not track what is actually in the scene, so the numbering can drift from the real objects and names looked up by name can be wrong or collide. Generated names should be numbered from the objects actually present in the scene.

Right now, when a field's type is one of the `anims` types, the scene calls `Add (type, type.Name + Count (type))`. `Count` keeps its own `counts` dictionary and bumps it on every call. That number only reflects how often `Count` was called. It ignores objects that already hold that component type, for example ones created through a direct `Add` or set up some other way. The name then disagrees with the scene contents, and anything that finds objects by name, like the generic lookup over `objects` by `o.name`, can resolve the wrong holder or hit a duplicate. I'd rather derive the suffix from the scene itself than try to keep a second piece of state in sync, so the `counts` field goes away.

The replacement, `Holders`, counts the entries in `objects` whose `components` contain one with exactly that runtime type, and the call site uses that count plus one. The first holder is still suffixed 1, but the number now follows what exists. The match is on the exact type, not assignability, so subclasses don't count. It counts holders, not components, so one object carrying two of the same component still counts once. The call site is the only place that needs to change. A test should check that two fields of the same anim type produce names ending in 1 and 2, and that an existing holder of that type pushes the next generated name up by one. It would probably also be worth checking that a subclass component doesn't affect the number.